Resolving the name of the user who created a record from its creation-user GUID returns null whenever the sales (Gescom) module isn't installed, even though the user exists. Creator names should resolve regardless of which modules are installed, so those databases show who created records.

Today ReadUserNameFromCbCreationUser wraps everything in a check of HelperHolder.DatabaseStructureHelper.HaveGescomInstalled(). Only when the sales module is present does it look at the guid, call PrivateGetByGuid and return user.Nom. So on a database without Gescom the method always returns null, even for a valid guid that matches a user. The method's own comment names "sales module absent" as a null case, but the user lookup itself probably doesn't depend on Gescom tables. I still need to check that PrivateGetByGuid only reads user data that exists without Gescom, because if it queries something module-specific the guard was protecting it.

I intend to drop the module check entirely and keep the two remaining null cases: a null guid and no matching user. Disabled users still resolve to a name, so I keep that behaviour and its comment. I also update the header comment so it no longer lists the missing module as a cause of null. A test should pin down three things on a database without Gescom: a known guid returns the user's name, a null guid returns null, and an unknown guid returns null.